The image server slowly leaks GDI+ images and bitmaps during normal use. Thumbnails, JPEG conversions and image uploads to a patient leave image objects undisposed, and one upload path locks a bitmap's pixels and never unlocks them. Under sustained load this can exhaust handles or memory and keep source files or streams locked. Paging a patient's image list also fails to record the total item count when a client asks for a page other than the first one first. Uploads and listings should release every image they create, and paging should work whichever page is requested first.

The image listing records the patient's total image count in imagesMaxItemsDictionary only when requestPageIndex is 0. If a client opens a later page first, perhaps after a restart or while resuming a view, no entry exists for that patientID. Any later read of the total then probably fails or reports nothing. I keep the rule that page 0 refreshes the count, and I also store the count whenever the key is missing. I don't refresh it on every page, because that would change what page 0 means for clients that already rely on it.

The rest is resource handling. The JPEG conversion builds an Image from a stream, saves it into a fresh MemoryStream, and never disposes the Image. Since the result stream no longer depends on it, I dispose the Image right after Save. PutImageToPatient and its legacy variant create a Bitmap from the file with no disposal, so I turn those into using declarations. That releases the bitmap at the end of its enclosing block without reindenting the long bodies. It does need a C# language version that supports using declarations, which I still need to check in the project settings. In the converting path, the intermediate image ms is saved to outfile and then left alive next to the disposed file, so I dispose it before the result is handed on.

The last method calls LockBits on its bitmap and never calls UnlockBits. It reads width and height from the bitmap and stride from the locked data, so I unlock right after reading stride and make the bitmap a using declaration. I'll check that nothing later in that method uses bmpData's pixel pointer after the unlock. In the two PutImageToPatient methods I still need to confirm that UnlockBits runs before the bitmap goes out of scope. Whether disposing a Bitmap built from a stream also closes that stream probably varies, so callers that pass streams should still close them themselves.

The helper that combines images, and the thumbnail code that uses KalikoImage, get the same disposal treatment, so the fix is consistent across files. For tests, I want to request a patient's second page before any first page and check that the total is filled. I also want repeated uploads and conversions to leave handle counts flat, and the uploaded source file to be deletable right after the call returns.